With only one squad in a match, picking the next group can loop forever. In squad mode, and in the other mode's GetID, the group-selection logic keeps skipping the local player's group, but every group is the local player's group. The game hangs, or the stack overflows. When only one squad exists, its group should simply be returned.

Both GetID methods advance _lastID round-robin through CheckID, map it to a group with GetGroup, and then recurse into GetID. They recurse when allies outnumber targets (in the second method, allies plus one) and the resulting id equals the local character's GroupID. The squad-mode version even carries a comment warning that the recursion never ends when every group is the local player's, for example with one squad. That is the whole cause. If squads is 1, no call can ever produce a different id, so the skip condition stays true forever.

I could bound the recursion with a retry counter or turn it into a loop. But the only case where no other group exists is a single squad, so the cleaner fix is to guard the skip with squads > 1 and return the lone group. I'll drop the warning comment, note the one-squad behaviour instead, and update the doc summary on the second GetID. The null checks on SelfPlayer and Character in that method stay. A test should cover a single squad with AlliesCount above Targets and check that GetID returns that group. A separate test with two squads should check the local group is still skipped. Other callers that assume another group exists still need a look.